When I close the dataset management dialog with the XER catalog export or schedule merge tool open, the dialog stays open even after every open tool agrees to close. The exit check's result looks the same whether a tool refused or all of them let go. The dialog should close once all open tools release, and stay open only when one refuses.

In the exit-check branch of update, each open tool's VM has TryClose called on it. If the schedule merge VM refuses, update returns the unchanged model with an empty command list. But when every tool agrees, the code just breaks out of the switch, and the fall-through returns that same model-plus-empty-list tuple. The caller gets the same answer for "refused" and "all clear", so the dialog's own close never goes on. I'll return null in the all-clear case and keep the tuple for a refusal. The caller probably already treats null as "proceed with the close", but I still need to check that it does and doesn't dereference the result first. Now that the model fields are typed as ExportXerCatalogVM and ScheduleMergeVM instead of INotifyPropertyChanged, TryClose is reached through the typed Item directly.

While I'm here, I'll replace the inline lambdas on CloseRequested with small handler objects that take the dispatch they were built with and send CloseXerCatalog or CloseScheduleMerge. This makes it explicit that the call's dispatch is captured. Those handler types still need to exist, and their Invoke must match the event's signature. Tests should cover three cases: with both tools open and both willing to close, the exit check returns null; with one tool refusing, it returns the model and an empty list; and a tool's own close request still routes back through update as its close message.